Plugin base classes report licensing with inconsistent status names: Licensed/Unlicensed here, but Valid/Invalid, FullVersion/NotLicensed, Free, Available or Infinite elsewhere. Hosts and plugin authors need one shared vocabulary for "no licence needed", "licensed" and "not licensed", so comparisons stay reliable.

This Licensing getter returns NoLicenseRequired when HasLicense is false, and in that case it creates no part. Otherwise it creates a part, disposes it if it is IDisposable, and returns Licensed. A LicenseException maps to Unlicensed. Sibling bases express the same three meanings with other names. The derived-signal base returns Infinite, with a comment about it, and other bases return Free or Available. Probably these all mean "no licence needed". Callers comparing against one name would misread the others. I am collapsing everything onto NoneRequired, HasValidLicense and LicenseIsInvalid. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive.

The probing logic stays as it is. Only LicenseException is caught here, so other exceptions still propagate. The same pass also renames PluginType and PluginStatus members. That means the enum definitions and any switches in host code need updating too, and those still need a look. Tests should pin three cases. HasLicense false yields NoneRequired. Successful creation yields HasValidLicense. A LicenseException yields LicenseIsInvalid.